In the form's constructor and in SaveNewDocument, the local variables have meaningless names like obj and obj1, so the code is harder to read than it should be. One name is even reused for two different kinds of object: the style library loader and the save file dialog. There is also a stray double semicolon after the MessageBox.Show call in the catch block. I'd like these locals given descriptive names and the stray punctuation cleaned up, so maintainers can see at a glance what each variable holds. Behavior must not change at all.

The constructor creates an Infragistics.StyleLibrary.GetStyleLibrary instance named obj. It passes obj.GetIsl() to StyleManager.Load inside a try block, and the catch (Exception obj1) shows obj1.Message followed by a redundant second semicolon. Further down, SaveNewDocument also uses a local named obj, this time for a Microsoft.Win32.SaveFileDialog. It sets Filter and a FilterIndex chosen from the document's language, and if ShowDialog().Value is true it uses SafeFileName, FileName and OpenFile. The two obj locals have nothing in common except the name, which makes both methods read worse than they need to.

The fix is a pure rename. I'll call the constructor local styleLibrary, the exception ex, and the dialog local dialog, and drop the empty statement. Each is a method-scoped local, so nothing outside these methods can refer to them. The existing comments about FilterIndex being 1-based and aligned with File_Filter stay as they are.

The alternatives the code suggests aren't worth it here. I could collapse the FilterIndex if/else chain or replace ShowDialog().Value with a null-safe check, but either would be a behavioral or structural change mixed into a readability cleanup, so I'll leave the logic untouched. I should confirm that neither method already has a field or local named dialog, ex or styleLibrary that the new names would shadow or clash with. The compiler will catch a clash, but shadowing a field would not be flagged. No tests need to change, since behavior is identical. A quick manual check that the theme still loads and that Save As still preselects the right filter for C#, Visual Basic and other documents is enough.